In the wall fade code, UpdateAlpha and ShaderChanger each declare a throwaway local set to true, only so they can compare playerBehindWall against it. This is noise that makes the checks harder to read. The two methods should test the flag directly, and the fading and shader-swap behaviour must stay exactly as it is.

In both UpdateAlpha and ShaderChanger, a local named condition is set to true and then used only in a single equality check against this.fadeCheckScript.playerBehindWall. Comparing a bool to true gives the same result as testing the bool on its own. The local adds nothing, and a reader may think it is meant to vary or be configured somewhere. I want to drop the local and test playerBehindWall directly. I don't want to turn condition into a field or a parameter, because nothing in these methods ever sets it to anything but true.

Behaviour should stay identical. The fade loop still runs while t < 1.0F with speed = 1.0F / duration. The existing comments still hold: t stays below 1 inside the loop, so endLevel itself is never written, and ShaderChanger still branches on playerBehindWall, so callers must set that flag first. I'll search the rest of the class for any other condition locals written in the same style and leave them for a separate pass. There is no new behaviour to test. At most, a test could confirm that both branches still follow playerBehindWall being true or false.